The tooltip for a trade's triangle marker on the chart should appear whenever the mouse is over that triangle. Right now its hover test reads the mouse position from a chart-parameters member that no longer matches how the other drawing objects get the mouse point. Buy and sell markers should keep their exact hover areas.

Right after filling the triangle, the draw code checks `Parameters.LastMousePosition` against the marker's area. X must lie within `actualCellX - _size` to `actualCellX + _size`, both ends inclusive. For a Buy, Y must be above `actualCellY` and at most `actualCellY + _size`. For a Sell, Y must be above `actualCellY - _size` and at most `actualCellY`. If the test passes, it builds the help text from the trade's security, price, volume, direction and time. The chart parameters are being reorganised, and the other drawing objects now read differently named members, such as `bottomMargin`, `topMargin`, `candleSpacing` and `ChartTraderIsEnabled`. Some of those names are unclear for what they hold. In this scheme the mouse point is `Parameters.origin`, so that is what this hit test should read.

I only swap where the point comes from and leave every comparison as it is, so the inclusive and exclusive edges and the Buy/Sell split stay the same. Drawing has no mouse event arguments to fall back on, so a parameters member is the only source here. I also rewrite the comment, whose "fhp" wording is unclear. A test should place the mouse on each edge of a Buy and a Sell marker, and just outside its X span, and check when the tooltip appears.